The project-and-expense update assistant still passes some helper-call arguments under names that no longer describe what they do. On the update and insert helpers, the flag it sets to true really decides whether a log entry is kept. On the message box, the flag really decides whether the second text appears as a detail. The shared helpers are being given accurate parameter names, so this form has to keep compiling against them. It must behave exactly as before: the same question, the same detail text, and the same writes inside one transaction.

This form builds one batch of SQL in array2 and runs it through interprete.EjecutaSentenciasEnTransaccion. The batch is an update of PROYECTOS and inserts into PROYCLASIF for list2 through list6. When flag2 or flag3 is set it also updates PRINDPREV and PRPOLITICA, and when flag4 is set it updates GASTOS and GASTO_CONTRATOS. Each of those Utilidades.UpdateMultiple and Utilidades.InsertMultiple calls passes a boolean by name, either bformatoValores: true or bSaltarIdentity: true. Further up, when there are expenses for the selected projects, the form asks the deficit-financing question with IAMessage.Show and passes bAnyadirEspacio: true.

The problem is the names, not the values. I'm renaming those parameters in the shared helpers to match their real effect. On the batch helpers the flag controls keeping a log, so it becomes guardaLog. On the message box the flag shows the second string as the detail text, so it becomes showDetail. Any caller that spells out the old name stops compiling. This form is one of them, and it's on the path the new area tests drive.

C# makes this stricter than a normal rename. In every one of these calls the named boolean comes before positional arguments: "NULL" and ref array2 on InsertMultiple, and ref array2 on UpdateMultiple. A non-trailing named argument is only accepted when it sits in its own position. So the name I write has to be exactly the parameter at that slot, or the call won't build.

I could drop the names and pass plain true positionally. That would survive the rename, but the reader would lose what each true means. The old labels already misled anyone reading these calls, and a bare true says even less. Keeping named arguments under the correct names is the point of the exercise. I won't touch the values either. Each call keeps true, the second flag, the "NULL" placeholder and the ref array2, so the statements collected and their order should stay the same.

The edge cases are about leaving things alone. The second question, PreguntaDeficitFinanciacionGastos, calls IAMessage.Show without the extra flag, so it keeps its current form. bRealizarComillasNulos and bHaySQLComillasNulos keep their names in these calls. Every branch guarded by flag2, flag3 and flag4 has to be renamed, not just the unconditional ones, or the build will still fail. Other forms that call these helpers with the old names need the same treatment. I still have to search the solution for them before I'm done.

The Area D tests open the project screens the way the program does, against the fixture database and the backend hosted in process. They close each IAMessageForm and record its lblMessage and txtDetalle texts. A test here should trigger the deficit question on a project that has expenses. It should check that the detail box carries WarningDetalleGastosSubvencionables53 and WarningDetalleGastosSubvencionables54 on separate lines, which shows showDetail still routes the second text into the detail. It should also confirm that after accepting, the PROYECTOS, PROYCLASIF and expense rows change as one transaction and that the method returns true.